Clicking Print on a grid that has no rows fails instead of quietly doing nothing. Pressing Print repeatedly also leaves each earlier captured image undisposed, so graphics resources pile up. Both should be fixed wherever a grid is printed this way.

Today btnPrint_Click stretches dgvVariantMgtMainGrid to RowCount times RowTemplate.Height, makes a new Bitmap at that size, draws the grid into it, and then restores the height. With zero rows the height works out to 0. A Bitmap with a zero dimension cannot be constructed, so the handler throws. It also assigns a fresh Bitmap to the bitmap field every click and never disposes the old one. I will return early when RowCount is 0. That check goes before the height is saved and changed, so the grid is never left resized. Before making a new bitmap I will dispose the old one if it is not null. I prefer this to wrapping the handler in a try/catch, which would hide the cause.

The same pattern exists in the other print handlers, where the grid height is doubled and the field is named bmp. Each gets the same two guards. One thing still needs a look: code that runs after the capture, such as the print-page handler or a preview, probably reads the field. Disposing the field before replacing it is only correct if nothing else still holds the previous image. A test should confirm three things. Clicking Print on an empty grid raises no exception and leaves Height unchanged. Repeated clicks on a populated grid still produce a valid image. Each earlier image is disposed.